The game client no longer builds. In the online world code, the calls that apply the entering frame, apply later updates, and draw other players' GM skins pass boolean arguments by names that the called methods do not declare, so the compiler rejects them. I want these calls to compile again, with the same true/false meaning they have today, so the online session can be built and run.

When the player enters the world, the handler passes the first frame to ApplySocialFrame with openPane: true and to ApplyWorldNotices with notify: true. The update loop passes later frames to both with false. Peer drawing calls DrawGmSkin with transformation: false and falls back to DrawDressedCharacter when that returns false. As far as I can tell, those methods now name these parameters initial, entering and fit. Named arguments must match the declared names exactly, so each of these calls is a compile error. No runtime path is involved.

I could rename the parameters back in the declarations. But other call sites probably already use the current names, and that would push the breakage elsewhere. I could also drop the names and pass the values positionally. That would compile, but a bare true or false next to a frame says nothing to the reader. So I will keep named arguments and spell them the way the declarations do, keeping every value as it is: true for the entering frame, false for updates, and false for fit on peer skins. I still need to check that each method has exactly one boolean parameter in that position. The real test is that the build succeeds. After that, a quick session should still open the social pane and show notices on entry only, and peers should still draw their skins or the dressed fallback.